The billing tests open the recharge window by calling the UI manager directly and "buy" by sending OnClick to a row they find by scanning the grid for its label. No player can do either. The tests also wait a fixed number of frames before each tap. They should reach the recharge window the way a player does, through a real window's money bar, and tap the 60-yuanbao tier through the shared click path other UI tests use. Then a broken route to the window fails the test instead of being skipped.

Today `OpenRecharge` waits for the synced 20 yuanbao and then calls `UIManager.ShowUI(UIInfo.RMBRechargeMainPanel)`. It returns a `Func<GameObject>` that walks the children of the grid at `RMBRechargeLogic/m_lstGameObj/1` and picks the active row whose `m_lstLabel/1` reads "60元宝". Both tests then call `SendMessage("OnClick", …)` on that row. The second test also runs 15 frames first, so its second tap lands past the button's 0.3 s click guard. All of this skips the route a player takes to the window and the input path a real tap goes through.

Other test files are moving from `EngineHost.RunFrames(30)` plus `EngineHost.Click` to one click helper on `GameStart`. The inline "mini map button, wait, entry" sequence for the function menu becomes a helper that takes a row number. I want this file on the same footing. The recharge window is opened the way `UiMoneyOpt.OnAddYuanBaoBtnClick` opens it, from a money bar's yuanbao "+". The realm window (境界, function menu row 10) has such a bar. So `OpenRecharge` opens that entry, waits for the bar's yuanbao button under `RealmRootUI`, and clicks it.

I'm dropping the label scan in favour of a fixed path to the second tier, `m_lstGameObj/1/2#1`, because the click helper works on paths. A path alone could silently point at the wrong tier if the grid's order changed. So `OpenRecharge` asserts that the tier's `m_lstLabel/1` text is "60元宝" before either test taps it. A reorder then fails loudly at that assertion instead of charging a different tier. With the path held as a constant, `OpenRecharge` no longer needs to return a delegate. It becomes a plain method, and the `using System` goes away.

The 15-frame pad in the second test exists only to clear the 0.3 s guard. The shared click helper probably settles some frames before it taps, the way the removed `RunFrames(30)` calls did elsewhere. If so, the pad is redundant and the test can just click the tier twice. One point still needs a look: the helper's wait must stay well inside the 2 s window that `Utils.Pay` refuses repeats in. If it took longer, the second tap would go through as a fresh pay, and the test would time out waiting for the tip instead of proving the refusal.

There is also an ordering edge. The realm window has to exist before its money bar can be found, and the recharge grid fills in after opening. So each step waits with `RunUntil` on the exact object it is about to touch, rather than on the window id.

What the tests should pin down stays the same. The first pay leaves the SDK's answer pending ("orderid" in `PlayerPreferenceData.BillingCallback`) until the server acknowledges it, and then the bag grows. A second tap soon after is answered with dictionary tip 711002. On top of that, they now also pin that the function menu's 境界 entry leads, through its yuanbao "+", to a recharge window whose second tier is the 60-yuanbao one.